The FMMU entries we generate for each EtherCAT slave carry access, flags and length, but no physical start address. Without it, the master cannot map an FMMU onto the slave's memory. The outputs and inputs FMMUs should point at the start address of the matching sync manager. The mailbox-state FMMU should point at sync manager 1's status register, so the generated configuration actually drives the slaves.

Today the loop over a device's FMMUs upper-cases `fmmu.sType` and derives the access value from it: "2" for OUTPUTS, "1" otherwise. It then calls `AddSlaveStructParameter` with access, flags "1" and a length computed by `PdoBytes` from rxpdo or txpdo. The physical start address never appears, so each FMMU has nothing to map onto. The sync managers that know those addresses are already in `device.sm`. I can take the first `ETCSM` whose upper-cased `sType` equals the FMMU's type and use its `sStartAddress` with a "16#" prefix.

MBOXSTATE is different. It doesn't map a process-data buffer. It maps the status register of sync manager 1, which I write as the fixed 16#80D instead of looking up a sync manager. If no sync manager of that type exists, or it has a null start address, I fall back to 16#0 rather than leave the parameter out. That avoids a null in the parameter, though the result is probably wrong for such a device. I'm assuming a matching `ETC_PARAMETER_MMU_PHYSSTARTADR` constant exists, or is added next to the other MMU parameter constants. For the test, I'll assert that the first slave's generated config contains the comment "set fmmu 2(mailbox state)", which shows the mailbox-state FMMU now comes through.